Pausing the level timer currently requires a direct reference to the timer component, so a pause menu or other script in the scene can't easily freeze and resume it. The timer should be reachable globally while a level is loaded, so any script can pause and unpause it, and the count should carry on from where it stopped. The timer tests also repeat the same scene setup and should be tidied to share it.

Right now each timer test builds its own world: it creates a "Time" GameObject, adds a Text and a TimeSetup, and keeps the TimeSetup in a local so it can read the Text or call PauseMode. The pause test never sets TimeState. It relies on the default, probably Seconds, to get "2 Sec". The minutes test sets State.SecondsAndMinutes inside the load callback. Only a holder of that local reference can pause the timer, and that's the real gap for game code. I plan to have TimeSetup expose the live component through a static instance, assigned when the component comes up in the loaded world. I'll change the pause test to go through that instance, not the local, so it checks the global path.

Because both tests now share setup, I'll pull it into a static helper that takes the wanted State, sets TimeState inside the World.Load callback right after adding the component, and returns the Text. The pause test then states State.Seconds explicitly and no longer leans on the default. One thing to check: if the instance is assigned in Awake, TimeState is set after it, so TimeSetup should read the state when it updates, not cache it on creation. Each World.Load should also leave the instance pointing at the freshly created timer, not one left over from an earlier test. The tests pin the "2 Sec" / "3 Sec" pause-resume sequence and the "1 m : 5 s" format.